The purchase handler decides whether a bought currency pack grants diamonds by comparing against a hard-coded "CURRENCY_DIAMOND" string. If the diamond currency id changes in the store asset definitions, diamond purchases would quietly stop being credited. The check should follow the single shared definition of the diamond currency id. The misspelled local array name in the same block should also be tidied up.

When a purchased item id contains "diamonds_" or "promotional_", the handler walks StoreInfo.CurrencyPacks, finds the pack matching pvi.ItemId, and only calls _userService.UpdateGemBalance if the pack's CurrencyItemId equals the literal "CURRENCY_DIAMOND". That literal duplicates an id the store assets already define. I want to compare against AOMAssets.DIAMOND_CURRENCY_ITEM_ID so the check and the asset setup can't drift apart. I still need to confirm that this constant exists and holds exactly "CURRENCY_DIAMOND". If it holds anything else, diamond packs stop crediting gems, which is the failure I'm trying to prevent. I'm not adding a new constant because the asset class is probably already the source the currency pack definitions use.

While I'm in the block, I'll rename the local diamonAmount array to diamondAmounts. It is only used in the nested loop that matches "diamonds_" plus an amount before calling _artifactCore.BuySpecifyOne("AR030", 0). Its values and the loop logic stay the same. A test should buy a diamonds_ pack and a promotional_ pack and check that the gem balance is updated in both cases. It should also check that only the listed diamonds_ amounts trigger the AR030 artifact.